When a player tries to forge or upgrade equipment without enough of the required resource, the buy popup asks for gems to cover the whole cost, not just the missing part. For example, someone holding 400 of the 700 gold a sword needs is charged for 700 gold instead of 300. This overcharges players. The purchase offer and the limit tip should cover only the shortfall.

In the equipment code, every shortfall branch compares `totalResource` against the required amount. That happens in forging through `ShowResourceBuyPopup`, in the two `ShowResorceLimitTip` paths, and in `UpgradeEvents`. Yet each branch passes the full requirement (`forge.resourceAmount`, `forgeData.resourceAmount` or `equipment.GetResourceCount()`) to the popup. The popup then prices the whole cost in gems even though the player already holds part of it. The fix is to pass the requirement minus `totalResource` at all four call sites. I could instead change the popup methods to take both numbers, but they probably have other callers that already pass a missing amount, so subtracting at the call site is the smaller change. Inside each branch `totalResource` is strictly less than the requirement, so the difference is always positive. The callbacks rerun the forge or upgrade checks afterwards, so the purchase only has to close the gap.

A test should forge the sword with 400 gold in a storage of 1000 against a cost of 700. It should hook a real `PopupWinController` into `WinMgr` as `m_okCloseWin` and assert that the popup is active. It should also check that the do-button label equals `BuyoutCalculator.ConvertResourcesToGems(300, GOLD)` followed by the gems icon.